The checks that decide whether a contact's overdue revision can be unlinked automatically, in both the revision lookup block and the delete path, end with a branch that just resets a value of zero or less to zero. It makes the logic harder to follow, and the comment above it describes that reset as if it were a separate rule. I want these checks to read plainly and keep today's behaviour: a contact with no revision unlinks nothing.

Today `nroRevAtrasada` comes from `cacContato.ObterTipoRevisaoServico`, and the exception about the revision already being posted is thrown only when that value is above 0 and `ofiSolicitacaoModulo.ExisteRegistroTipoRevisaoServico` reports another request of the contact with a revision type. Otherwise an `else if` forces any value of 0 or less to 0. The delete path does the same with `idSgPadrao`. When the lookup returns 0, that reset changes nothing. It matters only if a negative value can come back. Both branches are probably there only to say "no revision means no unlinking", and that is already true because the downstream unlink depends on the value being positive.

I plan to drop both `else if` branches and shorten the comment to say that a contact with no revision (0) unlinks nothing. The throw conditions stay exactly as they are. The one risk is negative values. Before I remove the clamp, I still need to check that `ObterTipoRevisaoServico` and whatever fills `idSgPadrao` never return below zero, or that every later use of these variables treats anything not positive as "nothing to unlink". Tests should cover three cases: a value of 0 goes through without throwing and unlinks nothing; a positive value with another revision-typed request throws the same message; and a positive value without one goes on to unlink.